The screen recording form lays out its toolbox and frame, and cuts its window region, by switching on the toolbox anchor style. The case names it uses are Top, TopNotCentered, TopCentered, Bottom, Left, Right and RightNotCentered. They no longer match the values the anchor calculator returns, which name the side, the orientation and the direction of the toolbox. The form should handle every value the calculator can produce, including the "nothing fits" result, with the layout each value describes. That way the toolbox lands where the calculator decided and the region hole lines up with the selected area.

The form has two switches over AnchorStyle. The first, in the member initialisation, creates a horizontal or vertical toolbox, sizes panelToolboxContainer and computes _windowLocation. The second cuts the window region: it removes the strip beside a narrower toolbox or frame and punches the hole over the selected area. Both are keyed on names that describe the old vocabulary. The calculator in the toolbox component is now moving to BottomHorizontalRight, BottomHorizontalLeft, TopHorizontalRight, TopHorizontalLeft, TopVerticalRight and TopVerticalLeft, and returns default(AnchorStyle) when nothing fits. The old case labels would either fail to compile or silently route the calculator's choice to the wrong layout.

To map the cases I go by geometry, not by the old names. The calculator picks the "Right" variants when the toolbox extends rightward from the area's left edge, so the frame is flush with the form's left edge. It picks the "Left" variants when the toolbox extends leftward from the right edge, so the frame is flush with the right edge. The comments on each case already describe where the frame and toolbox sit. TopCentered has the frame flush left with the toolbox at the container's right end, so it becomes TopHorizontalRight. TopNotCentered has the frame flush right with the toolbox at the left end, so it becomes TopHorizontalLeft. By the same reading, Bottom becomes BottomHorizontalLeft and Left becomes BottomHorizontalRight. For the vertical toolbox, Right puts the container at x 0, left of the frame, so it becomes TopVerticalLeft. RightNotCentered puts the container at formSize.Width, right of the frame, so it becomes TopVerticalRight.

The old Top case has no counterpart among the calculator's placements. It is the fallback when nothing fits, so it becomes None. I should check that None really is the zero value of AnchorStyle, because the calculator returns default(AnchorStyle) and not a named member. If it is not the zero value, that fallback would hit no case at all.

I could keep the old enum names and translate the calculator's result at the call site. That would leave two vocabularies for one concept, and the odd spellings such as BottomRigth and RigthTop would stay in use. Renaming the cases in place keeps every layout body unchanged and only changes which label selects it. The other files in this change are doing the same kind of cleanup for WatermarkPosition, EdgeType and ScreenshotSelectionType.

Both switches have to move together. If the layout switch used one mapping and the region switch another, the hole would be cut for a different arrangement than the one drawn. The comments that name other cases, such as "As in TopNotCentered" and "and in TopCentered, Bottom and Left", need the new names so they stay true. I also need to check the rest of the project for any remaining use of the old member names, for example in the toolbox controls or wherever the anchor style is stored.

A test should drive each calculator result through the form and check the sizes the comments give. For TopHorizontalLeft, an area of 400x300 with border 3 and a 500x31 toolbox should cut the strip (0, 31, 94, 306) and leave the hole (97, 34, 400, 300). For TopVerticalRight, a 40x400 toolbox should cut (0, 306, 406, 94) and leave the hole (3, 3, 400, 300). The None case with a 31-high toolbox should leave the hole at (3, 3, 400, 269), as in the documented example. A separate check should confirm that default(AnchorStyle) equals None.